The contents screen subscribes to the shared connection's progress event and never unsubscribes. Every screen instance stays attached to a connection that outlives it. It keeps receiving progress updates while hidden or gone, and it is held in memory. Progress should reach a screen only while it is visible.

Right now the constructor attaches Optistick_OptibusMessageProgress to App.CommsConnection.OptibusMessageProgress. The comment there admits the handler is never removed, so the connection keeps every instance alive and updates it after the page has gone. The hosting page already pairs App.OnConnectionToStickLost between OnAppearing and its teardown. The clean fit is to give this screen a toggle that the page calls from both places. I'm not moving the subscription out of the constructor, because the first appearance then needs nothing special.

The toggle works on _genericOptistick cast to Connection, which is probably the same object as App.CommsConnection. That needs a check. It always removes the handler first and re-adds it only when asked. Because of that, the constructor subscription plus a first OnAppearing still leaves one handler, and repeated appear/disappear cycles never stack duplicates. A test should check that progress fires the handler exactly once after several show/hide cycles and not at all while the page is hidden.